The LanConnection control works, but its code is noisy in ways that make it harder to maintain. Catch blocks declare exception variables that are never read, which raises compiler warnings. Some comparisons carry a redundant "== true", and some expressions have needless parentheses. One loop uses an awkward extra bound variable. A local holding the connection flags has a misleading name, and one panel's colour is set twice in a row. Please tidy this up without changing any behaviour, so the file builds cleanly and reads plainly for whoever touches it next.

The control has several leftover constructs that do nothing but add noise. The constructor is declared as LanConnection() : base(), which only restates the implicit call to the UserControl parameterless constructor. Three catch blocks declare "Exception ex" and never use ex. Two of them wrap new WlanClient() and one surrounds the Wi-Fi scan. The two around new WlanClient() only set mEnabled to false, and the one around the scan sets IsWLanConnected to false and resets mLanName. The compiler probably warns about each unused variable, and those warnings bury real ones.

For the catches I keep catch (Exception) and do not drop to a bare catch. That keeps the filter the same and shows that a managed exception is expected here. A bare catch would be broader in intent, even if in practice it catches the same things. Dropping ": base()" changes nothing, because the same base constructor runs anyway.

The BSS loop is written as for (int i = 0, loopTo = bssEntries.Length - 1; i <= loopTo; i++). That visits exactly the same indices as i < bssEntries.Length, including the empty case. With Length 0, loopTo is -1 and the old test fails at once, just as the new one does. Because bssEntries is a local array captured once, caching the bound adds nothing. So the plain form is equivalent.

In the event-raising code, the checks read ((mOld_Statut ?? "") != mStatut == true). In C#, != and == have equal precedence and associate left to right. That means the expression already evaluates as (... != mStatut) == true, and dropping "== true" leaves the same bool. The same holds for the adapter comparison. I leave the null-coalescing as it is. If mStatut is null and mOld_Statut is null, the comparison is "" != null, which is true, and that behaviour must stay. Only the redundant comparison goes.

In CheckForInternetConnection, the local Desc is the ref argument that InternetGetConnectedState fills with flags. Renaming it Flags, and updating the comment that refers to it, makes that clear. Only the return value compared to 1 decides the result, so the rename is purely local. I also remove the outer parentheses on that if condition. The three lines mPos_Ether = (mPos_Ether + 1) lose their parentheses. The doubled Panel5.BackColor = ColorDisabled is reduced to one assignment. Setting the same colour twice had no effect beyond the first call, so nothing visible changes. I avoid broader refactors, such as merging the three copies of the mPos_Ether cycling logic. That would change structure and risk behaviour, which this cleanup should not do.

Nothing outside this file should need changing, since no signatures or public members move. For testing, a fresh build should show the unused-variable warnings for these catches gone. Beyond that, behaviour should stay the same. Statut and adapter change events should still fire only when the value differs from the last one announced, including the null-to-null case. The Ethernet animation should still cycle 0 through 4 and wrap. The Wi-Fi level should still keep its previous value when no BSS entry matches. The disabled state should still paint all five panels.